The image viewer loses its settings between sessions. The plug-in is supposed to keep the viewer's settings files on the host, restoring them before the viewer starts and saving them back when it closes. The routines that copy these files exist but are never called, so every launch starts from whatever happens to be on the local machine. Launching is also fragile: LaunchViewer looks for the viewer executable directly in the base folder, not in the Viewer subfolder where it is installed. Users should get their viewer settings back on every workstation, and the viewer should launch from where it is installed.

LaunchViewer builds its own path to GARRALIN.ImageViewer.exe directly under the application base directory. A GetViewerExePath helper already exists and points to the Viewer subfolder. The two disagree, and the existence check guards the launch, so LaunchViewer probably gives up on an installation that keeps the viewer in Viewer. I will have LaunchViewer use GetViewerExePath so there is only one place that knows the location. The no-viewer-installed test (J24) should still see LaunchViewer return false when that path does not exist.

The bigger gap is the settings files. The file header says private routines copy the viewer's settings files to and from the host through RPCClient, but neither launch nor close calls them. I am routing both directions through UpdateViewerSettings with a flag: true restores from the host and false saves to it. I am also adding a small GetViewerSettingsDir helper that returns the VueCentric folder under LocalApplicationData, whose Data subfolder holds the files. That keeps the path in one place, as GetViewerExePath does for the executable. I still need to confirm that UpdateViewerSettings treats the flag in that direction and expects the parent folder rather than Data itself.

On launch, the restore belongs in the branch taken when connecting to the service fails. That branch is about to start the process, right after _ViewerServiceClient is nulled and before the viewer is started. The files must be in place before the viewer reads them at startup. Restoring on every LaunchViewer call would be wrong: when the connection succeeds, a viewer is already running, and overwriting its files under it would be pointless or harmful.

On close, I capture whether a matching process exists at the start of CloseViewer and keep it in a local, running. That one value decides both the service Close and the later save. The save runs after the kill step, so the viewer has exited and its files are probably flushed and no longer locked. I save only when a viewer was running. If none ran in this session, the local folder may hold stale or missing files, and pushing those would overwrite good settings on the host. CloseViewer swallows all errors, so a failed upload cannot break shutdown. The finalizer also calls CloseViewer, which means an RPC upload may now run on the finalizer thread. That probably deserves a look, though it already reads Client there. I am updating the header and the CloseViewer summary to describe the new behaviour. The Common.Focus and Common.Data usings look unused in this file and can go.

Tests under Mono cannot start the real viewer, but they can pin down several things. GetViewerExePath should be the path LaunchViewer checks. A missing executable should return false without touching the settings folder. CloseViewer with no viewer process should not attempt a save. Where UpdateViewerSettings can be exercised against a fake host, restore-then-save should round-trip the files under the Data subfolder.